The database toolkit actions still go through options and helpers that live on ParameterGroupsGateway: the nested IncludeSlaveLinks enum, CreatePKConstraintName and an unqualified Repository. Those no longer fit how the data layer is organized, so the actions break or drift. They should use the current shared API instead, so the toolkit keeps building and behaving the same.

This action loads the procedure reference's parameter group tree through GetParameterGroupTree, passing ParameterGroupsGateway.IncludeSlaveLinks.All and true. It returns early when the tree is null or empty, then looks up a parameter inside it. The mode for loading linked child groups is being taken off the gateway and turned into a standalone LoadChildParameterGroupsMode, probably because more than the gateway needs it. The sibling conversion action makes the same call and needs the same swap. I'm keeping the All member so the tree loads exactly as it does now, and I'm leaving the rest of the method alone. I also still need to check that the new All loads the same set of groups the old one did.

Primary key renaming changes alongside this. There, the gateway's CreatePKConstraintName gives way to DbSystemObjectsNameFactory.PrimaryKey, which takes the server and version with a "PK_" prefix. The repository reference becomes fully qualified to avoid an ambiguity. A test should pin down that the reference tree is still returned whole and that early exit on an empty tree still happens.